The InterActionType enum has piled up overlapping members. Dual, Sing, InterActionTypeGame, InterActionTypeHappySing and InterActionTypeHomeInteraction sit beside the plain names, and different code paths pick different ones for the same concept. The enum should use a single clear set of names. Titles and gift notices must keep resolving correctly.

The enum keeps Song=3 and then appends Dual, InterActionTypeGame, InterActionTypeHappySing, InterActionTypeHomeInteraction and Sing after it. The gift service tags the home-interaction notice with InterActionTypeHomeInteraction, the happy-sing notice with InterActionTypeHappySing, and the game notice with InterActionTypeGame. GetTitleImage, however, only checks Dual and Sing. As far as these lines show, a notice tagged InterActionTypeHappySing or InterActionTypeHomeInteraction never matches either check, so it falls through to the game title. That is probably the real bug behind the naming mess.

I'm dropping the five trailing members and keeping Chorus, Song and Game. The gift notices will be set to Chorus, Song and Game. GetTitleImage will test Chorus and Song and still fall back to the game title for everything else. I'd rather delete the members than alias them, because aliases keep the ambiguity alive, and deleting them makes the compiler report every stale reference. If the appended values are ever used numerically, removing them frees numbers, so any serialized values need a check.

A test should confirm that GetTitleImage returns chorus_title.png for Chorus and song_title.png for Song. It should also confirm the game title comes back for Game and for any other value.